When a docking layout is restored from a saved XML file, the panels come back looking right, but each panel's content Grid no longer knows which anchorable it belongs to. A freshly created panel does carry that link. After a reload, saving user settings, updating a panel's title, and components reading their own title quietly stop working. The link should be the same whether a panel was just added or rebuilt from a layout file. That means panels in the docked layout and in floating windows.

Right now GetDockingManagerObjectFromXml turns the layout XML into a XAML string, escapes every ampersand, and returns whatever XamlReader.Parse produces, or null on failure. The parsed tree gives each LayoutAnchorable a Grid as its content, but nothing puts the anchorable into that Grid's Tag. The doc comment says AddLayoutAnchorableComponent sets that Tag on the normal creation path. UpdateUserSetting and UpdateTitle probably look the anchorable up through the Grid's Tag, so on restored panels they find null and do nothing.

The fix belongs after parsing, not inside the XAML string builder. XAML can't easily bind an element's Tag to the LayoutAnchorable that contains it, and the ampersand escaping there is already fragile. So I take the parsed root as a Grid, read its first child as a DockingManager, and walk the layout. SetAnchorNull already walks the same shape recursively: LayoutAnchorablePaneGroup to LayoutAnchorablePane to LayoutAnchorable. I'll mirror it in a new SetAnchorTag that assigns the Tag only when the anchorable's Content is a Grid. The walk covers both dm.Layout.RootPanel.Children and the children of every entry in dm.Layout.FloatingWindows, so panels that were floating when saved are included. If the root is not a Grid, or its first child is not a DockingManager, the walk is skipped and the parsed object is returned as before. Any exception from the walk lands in the existing catch and also yields null.

A test should load a layout with a nested pane group and a floating window, and check that every anchorable's content Grid has that same anchorable as its Tag.